The map screen's settings panel has no test coverage. The BGM toggle, the help link, closing the panel and quitting back to the title can all break without anyone noticing. I want a test that walks through these steps so regressions in the panel get caught.

The existing tests in MapTests open the map with OpenMap and check the screen text for element names such as "ReelCap [ReelCapWinter]". Nothing exercises the settings panel reached through config_btn. My plan is one scenario that opens the panel and waits for HELPButton to appear. It then checks that BGMButton is listed (marked with "*") just before SEButton, clicks it, and expects "Off [Off]" to show beneath it. Next it clicks HELPButton and expects an OpenURL log entry whose URL contains "help". I match the URL with a regex rather than an exact string so it doesn't depend on the exact help path.

The edge I care about most is persistence. After CloseButton and a reopen, BGM should still show Off. QUITButton has to return to the start screen. I wait for item0 with a 900 timeout and check for StartButton, then count "Request   == setLoginInfo" in the log and expect exactly two. That count should probably come from the first login plus the re-login after quitting. If it turns out higher, it means a duplicate request, which is exactly what I want the test to catch.